The generated MIDI page's row data does not line up with how the page is written. Each row's audio link, preview link and title can land in the wrong slots of the HTML. Each row should use its own file link, preview and title correctly.

Right now `pageRows` is a list of named tuples ordered Title, Href, Preview. The render loop fills it with the title first, then "media/" plus `dstName`, then `previewHref`. Code that reads members by name does not care about this order. Anything that deconstructs a row by position, or passes rows to something expecting a fixed element order, does care. The page-writing step after the "Writing page file" phase probably wants href, then preview, then title. I still need to check exactly how it consumes the rows.

I'll reorder the tuple declaration to Href, Preview, Title and change the single `pageRows.Add` call to match. This is simpler than changing every consumer, and it keeps the names intact for any access by member name. `work` has its own tuple shape and stays as it is. A test should generate a page from a file with a preview and one without. It should then check that each `<audio>` row has the right media href, the right preview href (or none), and the right title text.